Two of the error constants in the ROWA error class share the code 1001. As a result, an unknown or missing barcode type cannot be told apart from a barcode that could not be decoded. Callers and logs need a distinct code for the unknown-type case so the two failures can be separated.

In c__n_net_errorrowa, constrowaerror_barcodenotdecode and constrowaerror_nowherebarcodetyp are both set to 1001. Any code that compares an error against these constants, or maps a code to a message, cannot tell a decode failure from a missing barcode type. Whichever check comes first wins. This looks like a copy-paste slip when the second constant was declared. I will give constrowaerror_nowherebarcodetyp its own value, 1007. I keep barcodenotdecode at 1001 because it comes first and probably has existing consumers. 1002 is already taken by kommbelnotfound, and I need to confirm that 1007 is not used by any other constant further down the class before settling on it.

Other places still need checking. Any switch or lookup that maps numbers to texts, and anything that stored or logged 1001 meaning "no barcode type", may need updating. A test should confirm that every error constant in the class has a unique value. It should also check that raising the no-barcode-type error produces 1007, not 1001.